UI windows in gameplay code are reached through a singleton accessor on `BehaviourLocator` and `BhvrViewBase` that is misleadingly named `GetTaskProgressBar`. The same notify-box call shows up under several different method names. Call sites should use a clearly named accessor and one consistent message-box call, so the code reads correctly and stays uniform.

In this file, a "loud" failure shows a notice through `BehaviourLocator<NotifyMessageBox, NotifyMessageBoxBhvr>.GetTaskProgressBar().ShowNotifyMessagebox(...)`. After building the level-up request, the weapon level-up window is prepared through the same oddly named accessor. The name has nothing to do with a task progress bar, and across the project the notify box gets called through `ShowNotifyMessagebox`, `ShowMessageBox`, `AddMessageBox` and an unclear `kll`. That inconsistency makes the code hard to follow.

I'm switching every call site to `GetInstance()` and, for the notify box, to `AddMessageBox`. Other gameplay files already use that method name for the same messages, so it is the form to standardise on. In this file, only those two calls change. The rest of the flow stays as it is: `ChatRequester.EquipLevelUp`, `ResetPicks`, `Refresh`, and the `loud` guard. Every other file that uses the old accessor or the other message-box names has to move at the same time. That includes `BhvrViewBase` users and the tooltip call that becomes `ItemInfo`. Otherwise the build breaks. A compile across the project is the real check. A test could also confirm that a loud failure still queues exactly one message box.